The realtime (RCVN) sync service has become hard to read. Its comments are full of tracker issue numbers that mean nothing to a reader without the tracker. The maintenance check compares against a bare -504. Some local variables are misleadingly named: a race key is called a date key, and a list of races is called race IDs. I want the file tidied so that the comments explain themselves, the maintenance code is referenced by name, and the variable names match what they hold. Runtime behaviour must stay exactly the same.

Today the service works, but its comments lean on issue references. Almost every explanatory note carries a tag such as "(#1557)", "#1867:" or "(#1589 P12・P13)". The doc comments on the constructor parameters and on `IsJvLinkAvailable` do the same. Without the tracker these tags add nothing, and they crowd out the actual explanation. In one place, the `LogFailureSummary` remarks, the only reason given is "the structural fix for #616 / #1070". I need to rewrite that as plain words: it is a structural fix for WARN logs multiplying mechanically. Everywhere else I can simply drop the tag, because the sentence around it already states the rule.

`RecordSyncResponse` has a concrete readability problem. It checks `errorCode == -504` with a trailing comment saying this means maintenance. The very next branch already uses `ErrorCodes.IsSyncBlockingError`, so the error-code vocabulary already lives in `ErrorCodes`. I'll use the named maintenance constant there, `ErrorCodes.MaintenanceDetected`, and keep the "-504: メンテナンス中" comment so the numeric value stays visible at the call site. Before relying on that constant, I still need to confirm it is defined as -504. If it is not, this would quietly change which responses count as maintenance. The maintenance branch must still run before the blocking check and return early, so maintenance never increments failures or sets `BlockingErrorCode`.

The names mislead in two places. First, `RaceIdHelper.ExtractRaceKey` returns a race key, yet both the odds loop in `SyncRealtimeDataAsync` and the single-race odds fetch store it in `dateKey`. That is confusing next to the doc comment, which talks about date keys (YYYYMMDD) for the other dataspecs. The log templates already label the value `{RaceKey}`, so renaming the local to `raceKey` makes the code agree with its own logs. Second, `raceIdsNotConfirmed` actually holds `RA` objects, and the loop reads `race.Id` from them, so `racesNotConfirmed` is the honest name. Both renames are local to their methods and change nothing beyond the identifiers.

I'm deliberately not touching the runtime log message strings. The warnings for an unavailable JV-Link still contain "(#2230)" in their message text. Changing them would alter observable log output, and someone may grep for it. This task is meant to be purely non-behavioural, so only comments and identifiers change. The early-return ordering in the single-race fetch also stays as is: the invalid-ID check still runs before the availability check, as its comment says.

The edge cases are mostly about not slipping. Every reference to the old local names has to be renamed, including the ones inside `Log.Debug` and `Log.Warning` arguments and the `SyncRealtimeOddsAsync` calls. Otherwise the build fails, or worse, a shadowed name compiles and means something else. A race whose key comes back empty is still skipped with a warning without advancing the progress index, and I keep that comment. The cref to `GetRaceAvailabilities(IEnumerable{string}, bool, bool)` stays intact so the XML doc still resolves.

No other files should need changes. A rename of private locals and edits to comments don't affect the public surface of `IRcvnSyncService`. For tests, the existing suite should pass unchanged. The one place worth pinning down is that a response with error code -504 still sets `IsMaintenance` and leaves `FailureCount` and `BlockingErrorCode` untouched. That guards against `MaintenanceDetected` turning out to carry a different value. A quick check that `SyncRealtimeOddsAsync` is still called with the extracted race key would cover the renames.